Validate accepts an expansion file whenever it has the expected size and its zip structure holds together: end record, central directory and every entry's local header and data all in place. It never looks at the data itself. A download with the right length but some corrupted bytes passes, and the game later fails on broken content. Validation should also reject any file whose entry data does not match the checksum the archive records for it. Then a damaged file is deleted and downloaded again, just like one that is cut short.

Today Validate walks the central directory. For each entry it reads the compressed size at offset 20, the name, extra and comment lengths, and the local header offset. IsEntryWhole then checks that the local header sits before the directory, has the right signature, and that header plus name plus extra plus compressed size still ends at or before directoryStart. Every check is about position. A byte flipped inside an entry's data changes no offset or length, so the file is accepted. That is why a file damaged in transit but of the correct size survives.

Each central header already holds what I need: the compression method at offset 10 and the CRC-32 of the uncompressed data at offset 16, just before the compressed size. I will read both in the directory loop and pass them to IsEntryWhole. Once the existing bounds check passes, IsEntryWhole will compute the data's CRC and compare it. The central directory's CRC is the right one to trust. Local headers may carry zeros there when a data descriptor follows, and this code already treats the central record as authoritative.

The CRC covers uncompressed data, so hashing the raw bytes only works for stored entries. For deflated entries, method 8, I will inflate through a DeflateStream opened on the shared stream with leaveOpen true, so the reader stays usable, and feed the output to a Crc32 from System.IO.Hashing. That package probably needs a reference added to the project. For other methods I will read the compressed size in fixed-size parts through the reader and hash them, which keeps memory bounded for large expansion files. I considered opening the file with ZipArchive instead. But the current code does its own strict positional checks, and mixing in a second parser would duplicate the work without tightening the size and layout rules. Reusing the same stream and reader keeps this to one pass.

There are edge cases. Damaged deflate data may not merely give a wrong CRC; DeflateStream can throw InvalidDataException. So the catch in Validate has to cover that as well as EndOfStreamException, and return false for both. DeflateStream buffers ahead and moves the stream position, but every step sets Position explicitly before reading, so later entries are unaffected. Inflation is not capped at compressedSize. Deflate data ends itself, and a bad end shows up as a mismatch or an exception. An entry with any method other than stored or deflated is hashed as stored, which will almost certainly mismatch and reject the file. I accept that for expansion files. An empty entry hashes to zero, which matches what zip records for empty data. Since the bounds check runs first, stored data never reads past directoryStart.

Beyond this file, the doc comments on Validate and IsEntryWhole need to say that damaged data now fails. Callers need no change: a false result already leads the downloader to delete the file and fetch it again.

A test should build a valid zip of the expected size, flip one byte inside the first entry's data, and place it where the downloader looks. It should confirm the file gets deleted and a download starts. The existing tests with intact zips must keep passing, which shows the CRC check accepts correct data for the entry methods those zips use.